Code 128 barcodes with a fixed character set come out wrong when the data holds characters that set lacks. In set A, lower-case letters and the symbols '`' to '~' should still encode and read back sensibly. In set C, control characters and odd-length digit runs around them should produce a barcode that reads back exactly as the data.

Today in set A, any character from '`' to '~' takes the first branch and becomes the control code c − 96. That test comes before the Char.IsLower check, so lower-case letters never reach the upper-casing branch. I am narrowing the condition to non-lower-case characters and appending the character itself, so the control code is carried as c. Then "Abc{" should read "ABC" followed by ESC. In set C, the control branch writes 'É', then appends (char)(c + 64) as one character, when it should be the value's digit pair as a string. The pair case tests dataArr[i − 1], which is probably always a control character there, and then consumes the next character even when it is a digit or there is none. I will instead check that the next character exists and is a control character.

Padding is also wrong. Only the whole encoded length is checked and padded at index 0, so each digit run between switches needs its own leading '0'. I will track runStart and hrRunStart, pad before each switch and pad the last run at the end. The width calculation elsewhere counts each switch to set A as half a pair rather than one symbol. My tests read saved PNGs back, covering a lone control character, a pair, a trailing one, odd runs, and alternating runs.